The registry method that applies the user's selection of names is called RemoveUnlisted, but it removes nothing. It disables unlisted entries and enables listed ones. The name misleads anyone reading the read and write sequences here, so it should describe what the method really does.

Both sequence builders in this file call the registry with the pipe-split sCmdUnit right before they queue transfers. The read path uses 0x1000-byte chunks. The write path erases in 0x8000-byte chunks and writes in 0x1000-byte ones. The method's own summary says it marks an entry enabled exactly when its key is listed, and that unlisted entries are disabled rather than removed. So the problem is the name, not the behaviour. I'll rename it to EnableListed. I won't make it really delete entries, because a disabled entry probably needs to survive for a later, different selection. Deleting it would change what the two queue readers see.

The rename has to reach every caller. That means both call sites here, the script-side wrapper, and the comment in SetFieldFlags that points to it by name. Other callers probably need the same update and still need a look. Nothing about chunk sizes or argument splitting changes. A test should pin down that after the call, listed keys are enabled, and unlisted keys are still present but disabled.